Several UI tests each spell out their own check for "the scene has arrived": the loaded level name matches and no level is still loading. They repeat it, or keep a private copy. This should be one shared check across the test suites. A wait that forgets the loading part can race a preload.

Today the room-joining helper in SocialTests waits until `Application.loadedLevelName == "StateRoom"` and also `!ModelLocator.getInstance.isLoadingLevel`, alongside the StateRoom component and a non-empty `RoomName`. RoomTests repeats the same inline condition. LoginTests writes it out for StateCommunityHall. StartJobsTests has its own private static `At`. The loading flag matters because `Preload.PreloadScene` ignores a request while a level loads, so the next step must wait for it.

I'll put one public `At(scene)` on `TestRepo`, next to `Until`, with a comment explaining the loading condition. Then I'll swap it in at each site and drop the private copy in StartJobsTests, whose call sites become `TestRepo.At`. In the room waits, the StateRoom lookup and the `RoomName.text != ""` condition stay as they are. Only the scene-and-loading half moves into the helper, so the behavior of each wait is unchanged. No new test is needed. The existing tests pin the behavior and should pass as before.